When the render worker starts, the server address typed on the command line is normalized separately in several places: once for each console message, while the raw text goes to the API client. The address used for connecting and the address reported to the user should come from one consistent, normalized value.

At startup the program hands args[0] unchanged to the ApiService constructor. It then calls ApiService.NormalizeBaseUrl(args[0]) again each time it prints something: once in the "Cannot reach the SignageTube server" error and once in the "Connected to" message. The constructor may well normalize internally too, but I would have to check that. Either way, the printed address and the address actually used are computed in different spots and could drift apart if either path changes.

I want to normalize once into a local serverUrl, pass that to the constructor, and use it in both messages. Normalizing a URL that is already normalized should have no effect, but I still need to confirm that NormalizeBaseUrl gives the same result when run twice, in case the constructor applies it again. A test should check that the client and the messages report the same URL for inputs like a trailing slash or a missing scheme.